The YouTube provider breaks on several ordinary inputs. A live stream entry has no duration, and reading it throws instead of giving 0. Video IDs keep any parameters that follow them in the URL. A title containing a path separator produces a bad file name. A failed download leaves the file locked and the connection open. Concurrent searches trample each other's paging state. A failed page request can reread the previous page. Settings strings with an empty or missing value throw. All of these should degrade gracefully, because one odd video or request currently spoils whole feeds or downloads.

The most visible failure is in the entry parser. It reads the duration through `xn2.SelectSingleNode(...).Value` with no guard, so an entry without `media:group` or without `yt:duration` throws a NullReferenceException. The surrounding catch only handles XPathException, so that exception is not caught there. A live stream has no duration, and this is probably why one entry in the most_viewed feed goes missing. I will make both lookups null-tolerant so the duration falls back to 0, and leave the XPathException handling as it is. Video ID parsing has a similar problem. It takes everything after the last "?v=", so a URI like "?v=ID&feature=..." puts the trailing parameters into `videoID`. Cutting at the first '&' fixes that while still working when no '&' is present.

DownloadVideo declares `resp` and `fs` inside the try. When anything throws partway through, the catch only logs and returns an empty string, so the FileStream stays open, the file stays locked, and the response keeps its connection. I will hoist both variables and close them in a finally. The normal path probably already closes them, but calling Close again on a closed FileStream or HttpWebResponse is harmless, so I don't need to restructure that path. The catch should also clear `_isDownloading`, because a failed download is no longer downloading. The title sanitiser has a subtler bug. In the C# string "[\\/:*?\"<>|]" the regex sees `\/`, which is only an escaped slash, so a backslash in a title passes through and `folderPath + title` can end up pointing at a subdirectory. The pattern needs `\\\\` so the regex matches a literal backslash as well as a slash.

GetCurrentPercentage guards with `fileSize != 0`. If the server sends no content length, the size is -1, and the result is a negative percentage. Checking `> 0` covers both the unknown and the zero case.

SearchVideos does `lock (new object())`. A fresh object on every call means no two calls ever contend, yet they share `StartPosition`-style paging fields such as `toDownload` and `downloaded`. A readonly instance field fixes this. I prefer it to a static lock because the paging state is per instance. Inside the paging loop, a WebException leaves `xdDoc` holding the previous page, so those entries can be parsed a second time. Calling `xdDoc.RemoveAll()` before each request means a failure gives zero entries, and the loop already ends on zero entries. While I'm there, I'll wrap the responses in SearchVideos and GetVideoInformation in `using`, so a Load that throws still releases them.

The settings deserializer in the other file indexes `subItems[1]` unconditionally. Because of RemoveEmptyEntries, "orderby=" or a bare "safesearch" yields a single item, and the indexing throws. Such pairs should just be skipped, keeping first-wins for duplicates. The doc comment needs to say this.

The tests should pin down several things. The most_viewed feed count rises because the live stream entry is now kept. `GetVideoInformation` on the live video should return no error, a duration of 0 and a clean video ID. Downloading that video should give a file named after its title directly inside the folder, and the folder should list exactly the two expected files, which shows the file was not written into a subdirectory. Finally, Deserialize on "orderby=;time=today;safesearch" should yield only the time pair.